The Arc2D constructors carry clutter that makes them harder to read. There are redundant casts to Geom2d.Curve and gp.Pnt2d, and a gp.Circ2d is constructed only to be overwritten at once. I want these cleaned up with no change in behavior, so the arc construction logic, especially the negative-sweep handling, is easier to follow.

The internal constructor takes a Geom2d.Circle and casts it to Geom2d.Curve before passing it to Geom2d.TrimmedCurve, in both the startPar<endPar branch and the swapped one. Since Circle is presumably a Curve subtype, that cast is an implicit upcast and adds nothing. The public constructor converts center with an explicit (gp.Pnt2d) cast, which should be redundant if GeoPoint2D has an implicit conversion to gp.Pnt2d. It also builds a throwaway gp.Circ2d and then reassigns it from mcir.Value(). I'll drop the casts, pass center straight into p, and declare cirLoc where it gets its value.

I need to confirm the GeoPoint2D-to-gp.Pnt2d conversion really is implicit. If it is explicit only, the build fails, and I'd have to keep that cast. Overload resolution for TrimmedCurve should also be checked so that passing a Circle doesn't pick a different constructor. Nothing else changes: trimming order, the FirstParameter/LastParameter reads and the negative-sweep logic stay the same. Existing arc tests with positive and negative sweeps, checking start and end parameters, are enough to confirm it still behaves the same.